When the play (or mode) selection changes and none of the branches sets MainForm.m_I_CodeTransformCellClick, the code that re-attaches the grid's CellClick handler dereferences a null field and throws. An example is when the first selected item is not one the switch handles. Switching plays should never crash. If no cell-click handler has been chosen yet, the grid should simply get no handler.

In this file there are two selection-change paths. Each one removes the grid's CellClick subscription, picks a strategy in its branches, and then attaches MainForm.m_I_CodeTransformCellClick.dgvCodeRotationNumberList_CellClick to dgvCodeRotation_. It then calls ClearContent and PlayDenomination. If the play name matches no branch, the field keeps whatever an earlier switch left there. When no earlier switch ever set it, reading the method group off a null reference throws before the clearing and button wiring can run.

I could assign a default handler object when nothing matches. But I don't know which handler type is correct for an unmatched play, and guessing could route clicks to the wrong logic. A null check around the attach is the smallest change. It keeps the current behaviour of reusing a leftover handler when one exists. The same unguarded attach appears in many sibling play forms, so I'll guard each of them and reword the comments that said it throws. A test should select an unmatched play first and check that there is no exception, that the grid has no click handler, and that ClearContent and PlayDenomination still run.